Several import commands in this view model report success even when saving to the database fails. The affected imports are the nomenclature (product) directory import, the two marking-code (KM) imports, the SSCC-code import and the transport-code import. The save methods return a success flag and an error message, but the callers ignore both. So the user sees "import completed successfully", and the log records it the same way, when the data was never written. A failed save should show the user the service's error message and stop the import. The success message should be reserved for real success.

Right now each import handler builds its `dataList`, runs its checks (duplicates and similar), and then calls a service to persist the data. `ProductsService.SaveProducts` is called with an `out loadErrorMessage`, but its return value is dropped. `OrdersService.SaveMarkingCodes` and `OrdersService.SaveCodesToTmp` are called with `out _`, so even the error text is thrown away. Right after the save, each handler calls `Utils.ShowInfoMessage` with a success message and writes `_log.Info`. One handler says this outright in a comment: the success message appears unless the save throws. The cause of the bug is that these services report failure through a boolean and an out string rather than by throwing, so the callers never learn about it.

The fix follows the pattern the surrounding code already uses for validation failures: show an error and `return` early. I'll wrap each save in an `if (!...)`. On failure, `Utils.ShowErrorMessage` shows a message naming the import kind and `FilePath` and appends `loadErrorMessage`, then the handler returns. The returned message becomes visible to the user this way. I could have made the services throw so the existing catch paths handle it. That would change the service contract for every other caller, which still needs a look, and would need edits outside this file. Checking the result locally keeps the change to this view model. The products handler already has a `loadErrorMessage` variable in scope, and the order-service calls can reuse it. I'll confirm that `loadErrorMessage` is declared in each of the methods I touch, because the `out _` sites never needed one.

Because of the early return, the success info message and the `_log.Info` line are skipped on failure, as intended. I'm not adding a `_log.Error` call for the save failure itself. The duplicate-check branches nearby do log errors, so leaving the save failure unlogged is a small inconsistency. I'll check whether the service logs it internally. Some of these calls sit inside nested blocks that look like per-file or per-sheet loops. There, `return` leaves the whole handler rather than skipping one item, which suits an import that should stop once persistence fails. I'll check whether anything like a busy flag or an open file handle needs cleanup on that path and doesn't get it.

The dialog texts follow the existing wording per import type: nomenclature, KM (twice), SSCC codes and transport codes. The SSCC and transport error texts put a hyphen in "SSCC-кодов" and "транспортных-кодов", while the matching success texts don't. That's cosmetic, but I may align them. The outdated comment claiming the output is discarded has to be rewritten to describe the new behaviour.

Tests should stub each save method to return false with a known message. They should then assert that the error dialog appears with that message and the file path, and that no success dialog or success log entry is produced. A second case, where the save returns true, should still show the success message exactly as before.